The private field that backs the `Id` property in the collaboration document content entity is misspelled: it reads "Collboration" instead of "Collaboration". The name should be spelled correctly and match its sibling `_idCollaborationDocument`, so the code is easier to read and search.

The `Id` override, which carries `[Autoincrement]`, stores its value in `_idCollborationDocumentContent`. The getter returns it. The setter compares against it, skips when the value is unchanged, assigns it, and raises `OnPropertyChanged("Id")`. The field sits right next to `_idCollaborationDocument`, which is spelled correctly, so the typo stands out and will trip up anyone searching for "Collaboration". I'm renaming the private field in all four places: its declaration, the getter, and the two uses in the setter.

The public `Id` property and its change notification string stay exactly as they are. Anything mapped by property name should therefore be unaffected. Because the field is private, no other file should reference it. Still, I'll probably check for reflection or mapping code that looks up fields by name before relying on that. A build is the main check. A light test could confirm that setting `Id` to a new value raises PropertyChanged for "Id", that setting the same value again does not, and that the getter returns what was set.